In the TimeBarFeatures test, the expected first day of the current month is recomputed on every pass of the loop over the four schedule controls. That is needless repetition of a loop-invariant value. The test should compute it once and reuse it for each control, with the checks themselves unchanged.

The test loops over dbiScheduleSL1 through dbiScheduleSL4 and, inside the loop, builds `first` from Today.Year and Today.Month before asserting that each control's first schedule runs from `first` to `first.AddMonths(1)`. The value depends only on today's date, never on the loop variable, so declaring it inside the loop only repeats work and suggests the expected range might differ per control. Moving the declaration to just before the loop, next to the other setup (page, schedule, bar), states that all four controls are expected to share one month range.

There is a small side benefit. Each iteration currently reads Today again, so a run that crosses midnight at a month boundary could compare controls against different expected months. Computing the value once gives one reference point for the whole loop, though the page itself was set up earlier and may still differ. The assertions stay as they are. Since nothing uses `first` after the loop, the wider scope causes no clash.